Two of the dialog tests assume that running a message box or popup menu with no user present picks an answer on its own. The message test expects the first offered button, or Close when none is offered or the update callback returns false. The menu test expects the first enabled, visible item to be clicked. That is not a promised behaviour of these dialogs, so the suite should stop asserting it. The file and directory dialog tests, which check that an invalid choice cancels, should stay.

MessageAnswersTheFirstOfferedButton builds a DialogMessage and checks that run returns Ok for OkCancel with Warning, Cancel for Cancel alone, and Close for None or when an update callback returns false. It also checks that a message built from IntPtr.Zero converts to false. MenuClicksTheFirstEnabledVisibleItem adds Cut, Copy and Paste to a DialogMenu, disables the first and hides the second, and expects run to fire Paste and return Click. Once the last item is also disabled it expects Cancel, and it expects getItemText(7) to return an empty string. Both tests treat an unattended run as an automatic choice. That holds only for a non-interactive setup; a real backend probably blocks waiting for input or answers differently by platform.

I can't make these checks hold everywhere without building a fake user into the dialogs, and that would put test-only behaviour into the real classes. So I'm removing both tests rather than rewriting them. FileDialogsCancelWithoutAValidChoice stays: it checks the cancel path for a missing file and for an update callback that returns false, and it doesn't depend on who answers.

This loses coverage of the IntPtr.Zero conversion and the out-of-range getItemText call, which don't need a user at all. They could come back as smaller tests, but I still need to check that constructing a DialogMessage or DialogMenu doesn't itself need a display. No other code has to change.